The client entity classes for the registration service declare LastUpdatedOn as a non-nullable DateTime. The server can send this field with no value, and the client then cannot represent that. Client entities should accept a missing LastUpdatedOn so that records arriving without one load properly, matching the nullable timestamps already used elsewhere in these models.

Right now several registration-service entities declare LastUpdatedOn as a plain DateTime. These are the class with CreatedOn, LicenseKey and IsAppReviewed; the one with Name, MasterUserId and Children; and Child, which has BirthDate, DueDate, IsPreemie and BirthVitalStat. The same classes already use nullable types for other optional values, such as IsAppReviewed, BirthDate, DueDate and BirthVitalStatId. Probably the server model allows null here, and a non-nullable property either fails when it meets null or falls back silently to DateTime.MinValue. Changing LastUpdatedOn to DateTime? lets the client reflect the server data exactly. I keep the shape consistent across all the affected classes rather than adding defaults or sentinel values.

Other code that reads LastUpdatedOn and expects a DateTime has to deal with null now, through .Value, a null check or ??. Any comparison or sort on this field needs a look. The sync-service models have the same problem, so their LastUpdatedOn and similar timestamps get the same treatment. A test should load a registration entity whose LastUpdatedOn is null and check that it comes through as null, and also check that a present timestamp still round-trips.